When the core starts, it should also launch the Companion helper process, which sits beside the main executable and gets the satellite handshake argument. Today nothing checks that this launch happens. The core tests need to cover it, and the elevated-restart test must keep working now that the core starts more than one process.

The core tests run the core with a StartRecorder that captures every process it starts. The startup test currently passes no recorder, so it cannot see what gets launched. The restart test expects exactly one started process, the elevated relaunch of Bootstrapper.ExecutablePath. Once the core launches the Companion after its services begin listening, the recorder will hold at least two entries. The single-entry assertion in the restart test will then fail, and the Companion's launch stays unchecked.

In the startup test I pass a recorder and wait until it has recorded something, because the launch probably happens asynchronously after the core is reachable. I then assert there is exactly one start, with a FileName of ZenriDex.Companion.exe in the executable's directory and SatelliteHelper.HandshakeArgument as its arguments. In the restart test I first wait for the Companion start. That keeps the two launches ordered, so the elevated relaunch is the last entry and I assert on recorder.Started.Last(). I could filter by file name instead, but waiting first also confirms the Companion really started before the restart. The Companion's own handlers get separate tests.